When the mouse is over ordinary content inside a popup, such as a text block or border without its own Guid, the check for "is the mouse over this popup tree" returns false. Content anywhere inside the popup's window should count as part of that popup.

Right now the method gets the element under the mouse, returns false early in some cases, and then compares only that element's own Guid, read with GetGuid, against popupTreeGuid. Popups set the Guid on their window, not on every child. So a hit on plain content inside the popup returns false even though the mouse is clearly inside it. The existing comment even says so.

I'll keep the direct comparison first, so elements tagged with their own Guid still match at once. After that I fall back to the element's window, using Common.UIElementExtensions.FindParentWindow, and compare that window's Guid. I'm doing a single window lookup instead of walking every ancestor for a Guid: it is cheaper and matches where popups put the tag. FindParentWindow can return null, and that case has to give false. A test should cover a Guid-less child inside the popup returning true, a directly tagged element still returning true, and an element in another window returning false.